The CheckBox comparison has no tests for two attribute settings. One lets an attribute be blank on one side when the other side is 0. The other compares an attribute as a number, so "1.0" and "1" count as equal. Without tests, a regression in either setting could report a false mismatch between extractions unnoticed. Both cases need tests asserting the comparison reports OK.

The existing CheckBox test class builds extraction files and settings through a CBFiles helper. It runs Compare and checks the short result message. Two settings have no test of their own. Attr_value_null_ok_when_compValue_is_0_list should treat an empty attribute value as matching a "0" on the other extraction. Attr_value_compare_as_number_list should compare values numerically instead of as strings. Only test code changes here; the comparison logic itself still needs a look to confirm it honours both lists the way I expect.

I'll add two facts that follow the same shape as the tests around them. Each writes CBSettings.xml with just the one list naming the attribute (LAYER or WEIGHT). Each then builds CB1 and CB2 extractions for @DB/4711/A with the same 1000m value, and only the attribute differs. The first pairs "LAYER=" with "LAYER=0". The second pairs "WEIGHT=1.0" with "WEIGHT=1". Both assert that ResultMsgShort contains "[PH:OK]". I put the blank value on the CB1 side, which pins down one direction only; the reverse probably also matters. The decimal-point case could also depend on the culture's decimal separator, which is worth keeping in mind if the test behaves differently on other machines.